The server view model for assigning and editing lifts no longer matches the generated database tables. It still uses the old enum member names for lift type, alarm call evaluation type, task type and scheduler type, and some of its using directives are stale. As a result, the library probably does not build against the current generated code. The code should use the current database-backed names, so that Helios intercom lifts keep the same behaviour: the periodicity floor, the reset defaults, and creating and deleting the checking-call task and scheduler.

This view model compares against members of the generated enums in `GeneratedTables` in several places. The lift type setter, the `ActiveCheckingCalls` setter and a read-only property all test for `GenLIFT_TYPE.HELIOS_INTERCOM`. When the lift type is Helios, checking calls are active and the periodicity is exactly 0, the periodicity is raised to 1. Saving uses the same member to decide whether to delete the old task and scheduler or to set them up. The reset code defaults to `REGULAR_LIFT` and `GenALARM_CALL_EVALUATE_TYPE.NONE`. `SetTaskAndScheduler` creates a task of type `GenTASK_TYPE.Intercom` and a scheduler of type `GenSCHEDULER_TYPE.repeated`. These names probably no longer exist, because the regenerated tables now name their members after database values with a `DB_` prefix.

The sibling view models are being moved over to the same scheme. Their Helios or P100 checks become `DB_2N_HELIOS`, the remain-alive task becomes `DB_ACTIVE_CHECKING_CALL`, and the per-N-hours scheduler becomes `DB_HOURLY`. The alarm evaluation list now begins with `DB_NORMAL_CALL` where `ALARM_CALL_EVALUATE_NONE` used to be. I follow that mapping here so every view model means the same thing: `DB_2N_HELIOS` for the intercom type, `DB_ACTIVE_CHECKING_CALL` for the task, `DB_HOURLY` for the scheduler, and `DB_NORMAL_CALL` as the neutral alarm evaluation default.

One alternative is to keep the old names as aliases or wrapper constants so this file stays untouched. I reject it. It would put a second vocabulary on top of the generated one, and it is exactly the kind of drift that caused the break. Using the generated members directly means the next regeneration gives a compile error, not a silent mismatch. I leave the existing Czech comments and the periodicity logic as they are. Only the identifiers change. The conditions, including the "only exactly 0" rule, stay word for word.

The default lift type needs care. `REGULAR_LIFT` has no obvious counterpart, and the nearest generated member appears to be `DB_UNKNOWN`. I use it, but I still need to check that the lift type list in the UI offers it and that nothing treats `DB_UNKNOWN` as "not configured" in a way that blocks saving. A second concern is stored rows. If the underlying integer values changed along with the names, existing lifts, tasks and schedulers in the database could decode to different members. Whether the numeric values were kept still needs a look in the generated tables.

I also drop the `CentralModelLib.Misc` and `pclibCS.Collections.Specialized` usings. Nothing in this view model seems to need them any more, and keeping stale imports risks a build failure if those namespaces were moved. The remaining imports, `pclibCS.Database.Cache`, the static import of `GeneratedTables`, and the messaging ones, stay because they are still in use. After the rename, I should search the rest of the solution for any remaining old names, such as `HELIOS_INTERCOM`, `LIFT_DB_P100`, `Intercom` or `repeated`, including XAML converters and triggers.

A test should pin down a few behaviours. Setting the lift type to `DB_2N_HELIOS` with checking calls active and periodicity 0 must give 1. The same setting with periodicity 0 and checking calls inactive must leave it at 0. After a reset, the defaults must be `DB_UNKNOWN`, `DB_NORMAL_CALL`, a periodicity of 72 and inactive checking calls. Saving a Helios lift with checking calls active must create a task of type `DB_ACTIVE_CHECKING_CALL` and a scheduler of type `DB_HOURLY` with the chosen hours. Changing a stored `DB_2N_HELIOS` lift to another type must remove both.